Saving a voicemail number can fail without anyone knowing. When the user dials or picks a voicemail number, the view model writes it to the recently-called list and, when it differs, to the configured voicemail number. Both saves run in async void methods. If getting or committing the client data snapshot throws, the exception escapes with no handler and is not logged, and the user gets no feedback. It may even bring the app down. Any failure in these saves should be logged and shown to the user as a configuration error message, the same as other configuration errors.

Both SaveToVoicemailCalledLru and SavePhoneNumberIfChanged are async void. The first reads _config.ClientData, takes a snapshot, adds the number to the VmcalledLru list, assigns that list to the snapshot, awaits CommitChangesAsync and then calls UpdateLruList. The second calls the first, then takes another snapshot and commits VoicemailConfigurationNumber if it differs from a_number. Nothing catches anything. An async void method has no Task for a caller to observe, so a throwing commit, or a null _config in the first method, escapes to the synchronization context as an unhandled exception.

My fix is to put each method body in a try/catch. The catch logs through XPConfigLog.Main.ERROR and sends an Exception built from GetDetailedMessage(_logger) through Messenger.Default, with MessengerToken.ErrorMessage and Source set to MessengerToken.Configuration. That reporting path is already used for configuration errors, so the UI handles it without new work. The code invites a cleaner refactor: move the body into an async Task method and have SavePhoneNumberIfChanged await it, which the related view models are moving towards. I am keeping this change small and only wrapping the bodies. The catch in SavePhoneNumberIfChanged will not see LRU commit failures, because the inner call is still fire-and-forget. Those are handled by the catch inside SaveToVoicemailCalledLru, so they are reported anyway.

There are edge cases. Because the call is not awaited, the two commits still run concurrently, and that ordering stays as it is. An exception thrown after the LRU commit, for example from UpdateLruList, is also caught. Whether that is the right behaviour probably needs a look. The other view models with the same two methods need the same treatment, so that every voicemail dialog reports failures the same way.

A test should use a config whose CommitChangesAsync throws. It should check that an error message with the Configuration source is sent on the ErrorMessage token, and that nothing goes unhandled, for both methods. A second test should check that UpdateLruList is not reached when the LRU commit fails.